The disc-format enum in Bravenia.Model cannot express the names another source uses for the same formats. These include an explicit "none" value and PMW-style names for SD DVD, DVD-VR and BD. Code mapping from those names cannot resolve them today. Each one should resolve to the existing matching format without changing any numeric value.

The enum already works as a synonym table. OTHERS is 0. DVD is 1 and carries aliases such as DT_DVDVIDEO, DVD_R and DISC_FORMAT_DVD. HDMVRECBD is 2 and carries DT_HDMV, DVD_RW, DISC_FORMAT_HDMV and BD_MOVIE. BD carries DT_BLURAY, DVD_DL and DISC_FORMAT_BDJ. There is no member for a "none" value, and none for the PMW names. So a name-based lookup, probably Enum.Parse or a string match somewhere, fails or falls back. I will add NONE aliasing OTHERS, PMW_SDVD aliasing DVD, PMW_DVD_VR aliasing HDMVRECBD and PMW_BD aliasing BD. This keeps one canonical number per format. Adding separate values would break every switch and comparison keyed on those numbers.

Aliases do have a catch. ToString or Enum.GetName on a shared value may return any of the names that share it. So any code that formats these values back to text still needs a look, especially if it writes to a project file. The PMW_DVD_VR mapping onto HDMVRECBD follows the pattern the existing DVD_RW alias already sets. A test should check that each new name parses to the same numeric value as its canonical member.